The battle test for melee reach builds its own throwaway second party member ("1", "Member1") with a hand-set element, copied commands and a registered character resource. Now that the shared game data gives the companions an element and commands, the test should use the real companion and stay in line with the shared setup.

Today the melee-reach test's NewGame callback builds a PartyDataModelTest with ID "1". It adds a Water element to it, copies the leader's whole command list, adds the member to PartyData and registers "character/Char1", then calls AddNewCharacter("1"). The shared GameData setup now gives every member after the leader a Water element if it has none, plus the leader's first two commands (attack and guard). So that setup duplicates what the game data already provides. It also means the test is not covering the party the host's new battle run uses.

I'll have the callback find the entry in PartyData whose ID is GameData.Companion and set only its Formation to (0, 1), so it stands in front. Then I'll add that companion with AddNewCharacter(GameData.Companion). PartyData is read here through Count and Get, so I look it up by ID over Enumerable.Range. The rest of the test is unchanged: the front and back battlers are still found by BattlePosition.y, and it still asserts that the wolf cannot reach past a living front-row member. One thing still needs a look: whether the companion's character resource is already registered somewhere, since the test no longer registers one itself.